The moon-phase card trait that adds and removes a card upgrade labels its calls with argument names that do not exist on the methods it calls. RemoveUpgrade, ApplyCardUpgrade, RemoveCardUpgrade and RefreshCardInHand are all affected, and so are similar call sites in other card effects, traits and helpers. Names like causedByCharacterTrait or hideFX no longer describe what the values control, and they keep the project from building. The calls should use each method's real parameter names, so the code builds and a reader can tell what each flag actually does.

Today the trait removes its cached upgrade from a spell card by calling RemoveUpgrade with upgradeState and cardModifiers as argument names. In its upgrade-management switch it calls ApplyCardUpgrade with addToDeckAsPowerUp, cardUpgradeStateId and causedByCharacterTrait, and it calls RemoveCardUpgrade with causedByCharacterTrait. After rescaling it calls RefreshCardInHand with hideFX. None of these names match the methods' declared parameters: upgradeStateToRemove and modifiers; fromSpawn, upgradeId and addRoomStateModifiers; removeRoomStateModifiers. C# rejects named arguments that a method does not declare, so this file does not compile. Even if it did, a label like causedByCharacterTrait hides the fact that the true value decides whether room state modifiers are added or removed.

The fix is to rename the labels at each call while keeping every value and its position exactly as it is. The add path still passes false, the data id and true. Both remove paths, removeUpgrade and resetUpgrade, still pass true. The other fix the code suggests is dropping the names and passing the values by position. I would rather keep the names, because bare true and false arguments are what let the wrong labels go unnoticed in the first place. RefreshCardInHand is the exception: hideFX matches no parameter at all, so I drop that argument and rely on the method's default. I still need to check that the default gives the refresh this trait wants after a moon-phase change. The same mislabelling runs through other card effects, traits, CardForgeHelper and RoomStateUnitPowerupModifier, including Setup, ApplyTemporaryUpgrade, DrawSpecificCard, GetHand and the pile getters, so those have to be corrected together or the build stays broken.

A test should first pin down that the project builds. It should then cover behaviour: on a unit, entering the moon phase applies the trait upgrade with room state modifiers, and leaving it removes them and clears upgradeActive. For a spell, removal drops the cached upgrade state from the card's modifiers, and the card in hand shows updated text and cost after the rescale.